The Part Payment test helper claims to open Deduction 2 in Edit mode, but it really builds a new deduction and fakes the stored IDs and amounts through hidden fields. Because of that, the Part Payment tests never exercise the real edit path. The helper should reach the Part Payment view through the page's own Edit link for the existing Meena Traders deduction.

Today PartPayments starts from NewDeductionTests.New on Form26 with Meena Traders, fills the amounts with NewDeductionTests.Amounts, sets txtITRate, and then writes hdnDeductionID, hdnPartPaymentID, hdnSectionID, hdnPaymentMade, hdnIT, hdnSur, hdnEduCess and hdnTaxDeducted by hand. That copies what an edit postback would load, so the page state is invented, not produced by the server. The summary says Deduction 2 "as Edit", and the setup does not match it. If the real edit handler ever fills those fields differently, the tests will not notice.

Instead I open Form26 for Quarter1 with OpenPageTests.Open and submit btnClear. Then I find the grid row whose tr contains Meena Traders and pull the lnkEdit postback target out of its __doPostBack call. Clicking it loads the deduction the way a user would. I assert that page.Last.Error is null so a failed edit load shows up right here, not later. Matching the row by text is better than hard-coding a control index, because row order can change. If no row matches, the regex group comes back empty, which the Click or the assertion should surface. After that the flow stays the same: tick chkPartPayment, fire the DeductionDetail postback, submit btnPartPayment. I still need to confirm Regex is imported in this file.